Clean up naming and comments in the KTM client code so it is easier to read and review. The archive-cancelled exception's doc comment has a misspelling ("acrchive"). The ticket-selection code in the archive export path and in the second ticket-matching routine uses a one-letter flag `b` that says nothing about what it tracks. There is also a stray comment next to the `ExportMigrationPackage2` call that adds no information. Fix these so the intent is clear. The wording should be better, but nothing should behave differently.

The file has two places that pick a migration ticket. Each gets the ticket collection from `mm.GetMigrationTicketCollection()` and loops over it. When a ticket's public key equals `this.account.PubKey`, the code calls `SetMigrationTicket`, sets `b = true` and breaks. After the loop, if `b` is still false, it throws with the `resstrNoMigTicket` string. The logic is fine. The problem is the flag name: `b` makes a reader go back into the loop to learn that it means "a ticket was set." I want to rename it to `ticketSet` in both places so the two copies still read the same and the failure check explains itself.

I'm keeping the change to a rename rather than pulling the duplicated loop into a shared helper, even though the code clearly invites that. A helper would change structure across two methods. This pass is only about naming, and the related edits elsewhere follow the same pattern (`recCound` to `recCount`, `c` to `accounts`, `temp` to `overridden`). I'm also fixing "acrchive" in the `ArchiveCancelledException` summary. The comment above `ExportMigrationPackage2(k, label, 0)` goes too. It only says the 0 is passed as shown, which the code already makes plain, and the literal argument stays exactly as it is.

Each rename is local to its method, so no other references need updating. I should still check that no other variable named `ticketSet` exists in either method's scope, which would fail to compile. Behaviour stays the same: the same ticket is chosen, the break and the exception are unchanged, and the export call keeps its arguments. No new test is needed. The existing tests around migration-ticket selection should still pass, including the case where no ticket matches and the exception is thrown.